When a row's game club is picked or changed, its status colour does not update. It keeps showing the old state until something else makes the row redraw. The colour should follow the club choice right away, like the label text and readiness already do.

LinhaClube raises property-change notifications from the Clube setter. Today it announces Clube itself, ClubeTexto and Pronto, because the label text and readiness both depend on the chosen club. CorStatus is a property that probably derives from the same state, likely through Pronto or from Clube directly. It is never announced when the club changes, so bindings to it keep the stale colour. I still need to confirm exactly how CorStatus is computed, but the fix does not depend on that.

The simplest fix is to add one more Avisar(nameof(CorStatus)) call in the setter, matching the existing pattern, and to update the comment to mention the colour. I could instead have Pronto's notification cascade to dependents. But each dependent this setter announces is named explicitly, so I keep that style. If any other setter changes state that CorStatus reads, it needs the same announcement, and I should check for that. A test should set Clube, both to a club and back to null, and assert that PropertyChanged fires for CorStatus.